The modal dialog registers its client-side events only as a side effect of remembering the events object when the factory builds it. It also keeps an unused local. If that remembered reference is ever missing, registration is skipped silently and the dialog's client events never fire. The dialog should always register the events its client-side support exposes, with no hidden branch.

Right now ModalDialog keeps a private `events` field that the events factory lambda passed to ControlClientSideSupport assigns as a side effect. When the onclick attribute is set up, the code reads `ClientSideSupport.Events` into a local `registered` only to force the factory to run, ignores that local, and then calls `Register()` only if the field is non-null. So the object that gets registered is not clearly the one ClientSideSupport hands out. Any path where the field stays null quietly skips registration. The lambda that writes to an outer field is also fragile.

I'll drop the field and let the factory just return a new ModalDialogEvents. Then I'll register whatever `ClientSideSupport.Events` returns, cast to ModalDialogEvents. This ties registration to the single events instance the support object owns. If the events were ever of another type or null, the cast or the call fails loudly instead of doing nothing. A test should pin down that preparing the dialog for rendering registers the events exactly once, using the same instance that `ClientSideSupport.Events` returns.